Tile size (32 pixels), view size (512×288), default friction (0.7) and gravity (0.6) are written as bare numbers in several places in the game code: level loading, room placement, the pause screen, physics, and the player's air friction. Changing any of them means hunting down every copy. They should be defined once and referenced everywhere, with behaviour unchanged. Separately, the missing-levels-file error message should report the file name actually checked.

In this file the level loader uses literal 32s in three places. One is the default hitbox rectangle for a tile with no hitbox attributes. The other two advance nextTilePosition along X per character and along Y per row. Room placement for NextRoomLocation.Down subtracts a literal 512, which is the view width, so the next room's left edge sits one screen in from this room's right edge. The pause screen keeps its own private copies of the 512×288 view size. Gravity and air friction are also hardcoded elsewhere. Nothing ties these copies together.

I'll replace the tile numbers with Tile.DEFAULT_WIDTH and Tile.DEFAULT_HEIGHT. The Down offset becomes Camera.ViewWidth, and I'll reword its comment to say "one view width" so the intent is visible. The pause screen should drop its private constants and use Camera.ViewWidth and Camera.ViewHeight. Friction should use Tile.DEFAULT_FRICTION and gravity should use Level.GRAVITY. Those constants need to exist with the same values (32, 512, 288, 0.7, 0.6), or behaviour shifts. I could put them in a single shared constants class, but attaching each to the type it describes reads better. The error message in MainGameLoader still hardcodes "levels.xml" instead of using XmlName, so I'll fix that too. A test should load a room and confirm that tile positions, default hitboxes and room offsets match the old values, for example (512, 480) for a 1024×480 room moving down.